Opening the work-schedule panel (UserPanelWFM) fails before anything appears. Building the back button and the month arrows throws, because the icon-font resource is not a plain string. Users cannot reach the panel to request a day off, swap one with a colleague or cancel a request. The panel should open and show its Font Awesome icons on every platform.

The constructor builds LblVoltar, and the Seta helper builds each arrow label. Both set FontFamily by casting Application.Current.Resources["fa-solid"] straight to string. The stored value is probably an OnPlatform<string>, since the font file name differs per platform. A direct (string) cast on a boxed object does not run the implicit conversion OnPlatform<T> defines, so it throws InvalidCastException. The panel never finishes constructing.

The fix is to cast to OnPlatform<string> first and let its implicit conversion yield the platform's value. I could instead bind FontFamily through a DynamicResource or a style, which would resolve the markup for me. But these labels are built in code with object initializers, and the one-line cast keeps both spots symmetrical. The catch is that it assumes the resource really is an OnPlatform<string>. If it is ever declared as a plain string, the new cast fails the same way, so I should check the resource dictionary. Other pages that read "fa-solid" the same way probably need the same look. A test should open the panel through the menu, see the month title and the day cells, and tap a day.